Tests write their scratch files to the system temp folder, where files pile up across runs and mix with unrelated files. Tests that drive the program's file dialogs then see those leftovers. The tests should put their files in a place of their own that starts empty on every run.

Today the MMS tests call IO.Path.GetTempFileName() for the file that SaveCurrentVal writes and LoadVal reads. That creates a real empty file in the shared temp folder and never removes it. The dialog tests do the same, and KernelFolder builds its folder in the temp root too. Once tests drive the open and save dialogs through the main window, those dialogs would list whatever has built up in temp. That makes the tests depend on the machine's history. I want one folder for the tests, removed and made again when they start, and a Scratch helper in Terminal that returns a fresh unique path inside it.

Scratch only hands back a name and does not create a file. That is fine here: SaveCurrentVal writes the file, and the broken-file test writes its own text before calling LoadVal. The other callers switch over together: the BCP7000 control tests, the dialog tests (which want a ".dts" extension), and KernelFolder (which wants no extension). The tests should still show that the save and load round trip keeps every field, and that a broken file leaves the template as it was.